The paginated staff list (GetPaginationStaffList) in the Oracle domain service fails to run. Its query builds each staff member's comma-joined position names and duty names with GROUP_CONCAT and a backtick-quoted column. Those are MySQL forms that Oracle rejects, so the staff list page errors out instead of loading. The query should produce the same comma-separated position and duty name columns using syntax Oracle accepts. The rest of the result and the pagination should stay as they are.

GetPaginationStaffList joins Sys_Staff to two subqueries. T1 groups Sys_Staff_Position joined to Sys_Position by STAFF_ID and aggregates the position names. T2 does the same for Sys_Staff_Duty joined to Sys_Duty. Both aggregate with GROUP_CONCAT, and T1 also writes the column as `NAME` in backticks. Oracle has no GROUP_CONCAT function and does not treat backticks as identifier quotes, so the statement cannot parse. The rest of the query already uses Oracle forms such as NVL, which suggests these two aggregates were carried over from a MySQL version and never adapted.

Oracle's native replacement is LISTAGG(col, ',') WITHIN GROUP (ORDER BY col). It keeps the comma separator that GROUP_CONCAT uses by default. WITHIN GROUP is required syntax, so each list also needs an ordering. GROUP_CONCAT left the order unspecified, and I'll order by the name itself so the output is deterministic. WM_CONCAT would avoid choosing an order, but it is undocumented and absent from newer Oracle releases, so I won't rely on it. Dropping the backticks is enough, since NAME needs no quoting here.

LISTAGG raises an error when the joined string exceeds the VARCHAR2 limit. For a single staff member's positions or duties that seems unlikely, but it is a limit to keep in mind. The odd `STAFF_ID = STAFF_ID` filter is a no-op, and I'll leave it alone. Other MySQL-isms in this Oracle service probably need a sweep, though the USER alias already reads USR. A test should check that a staff member with several positions or duties gets an ordered, comma-separated name, and that one with none gets null.